The custom DataGrid has four problems. Every grid instance stays alive after its window closes. Column header labels show the name of an object instead of the header text. A grid with BizFreezeUnderScrollView crashes on the mouse wheel when it has no ScrollViewer above it. Setting the start date does not stop it from landing after the end date. The grid should be released when it is unloaded and keep working when it is loaded again. Headers should show their text. The wheel should scroll the grid's own rows when there is no outer scroller. A start later than the end should be stored as the end date.

In the constructor, the ItemsSource-changed handler is registered through DependencyPropertyDescriptor.AddValueChanged, and nothing ever removes it. The descriptor is static and keeps a strong reference to each grid it watches, so every grid ever created stays reachable. The old comment even says so. I want to tie the subscription to the grid's lifetime in the tree: remove it on Unloaded and add it again on Loaded. The first Loaded comes after the constructor has already added it, and Loaded can fire more than once, for example when a tab is re-shown. So on Loaded I remove the handler before adding it. Removing a handler that is not registered does nothing, so this never leaves two handlers on the grid. I prefer this to dropping the descriptor, because DataGrid has no public ItemsSource-changed event.

CreateHeaderLabel builds a real Label, factoryLR, but it sets its Content to factoryTB, which is a FrameworkElementFactory. WPF does not build an element from a factory placed in Content. It shows the factory object itself, so the header shows text of the object instead of the column title. A factory is only used through a template. So I wrap factoryTB in a DataTemplate as its VisualTree, set that as ContentTemplate, and make colInfo the content. Then the template's data context is the ColumnHeaderAndWidth. The TextBlock's bindings probably point at colInfo's members, and I still need to check that each binding path resolves against colInfo rather than some other source. I will also rewrite the doc comment, which describes the broken behaviour.

BizMouseWheelEventHandler sets e.Handled and then calls RaiseEvent on whatever QuaberexVisualHelper.FindParent returns. When there is no ScrollViewer ancestor, that result is null, and the call throws after the event has already been swallowed. I will look up the ScrollViewer first and return early if it is null, before touching e.Handled. That way the grid scrolls its own rows, which is what a grid without BizFreezeUnderScrollView already does. The cast of the sender to Control stays, so the handler still has to be attached to a Control.

The Biz_SelectedDate_Start setter is meant to clamp the start to the current end, as its comment says with the 10 and 12 March example. But the test reads "end greater than value", so it picks the end exactly when the requested start is earlier, and it keeps a later start unchanged. That is the reverse of what is wanted. The fix is to flip the comparison to "end less than value". With lifted nullable comparison, a null on either side gives false, so the value is stored as given, as the comment says. Equal dates also store the value, which makes no difference.

I need to check whether any caller depended on the inverted clamp, for example code that sets the start and reads it back. A quick search for Biz_SelectedDate_Start usages should be enough. Nothing else in the grid's API changes.

Tests should cover these cases. A start after the end is stored as the end, and a start before the end is kept. A null end or a null start passes through unchanged. The wheel handler on a frozen grid with no ScrollViewer ancestor does not throw and leaves e.Handled false. A header label has colInfo as its Content and a ContentTemplate, not a factory. If it is practical, a test can also unload a grid and check that it is collected, and reload it and check that an ItemsSource change still reaches the handler exactly once.